Two tests in AppFlowTests repeat the same steps inline. The login test types a wrong password, then copies the whole open-popup, fill-in, tap-OK block to type the right one. The registration test parses the captcha sum and re-runs the same regex-and-add code in both attempts. The copies can drift apart, and they bury what each step is testing, a wrong answer versus the right one. I want each repeated step written once, so the tests read as "log in with this password" and "answer the captcha, or answer it off by one". Behaviour and assertions stay the same.

In the login flow, the test first runs a block on the UI thread. That block asserts `my.IsloginOut` equals "用户登录" and executes `IsloginOutCommand`. It then yields, grabs the `LoginPage` popup, sets the user name to "demo" and the password to "wrong", and taps "OKText". After the refusal alert it runs a second block that is the same except for the password, "demo123", and it drops the initial assertion. The only real difference between the two attempts is the password string.

I'll make a local function that takes the password and returns the `Run` task, then call it twice. The "用户登录" assertion could stay inside the helper, because after the failed attempt the label is probably still "用户登录". Still, checking it on the second call would add an assertion the test never made. So I move it out in front of the first call. That also moves it off the UI thread. It only reads a property that nothing has touched yet, so that should be fine, though it's worth a glance if `IsloginOut` is computed from UI state. The single-user-name hardcode ("demo") stays inside the helper, since both attempts use it.

In the registration flow, `Sum()` currently returns the decoded captcha text. Each attempt then runs the regex `(\d+) \+ (\d+)` on it and adds the groups, once with +1 to force a wrong answer and once exactly. The name is misleading, because it returns a picture string, not a sum. I'll have `Sum()` return the int answer a user would read off the picture. The call sites become `Sum() + 1` and `Sum()`. A comment saying it is the answer to "a + b = ?" makes the intent clear. `Sum()` must still re-read `form.CaptchaImage` on each call, because the refusal triggers a new captcha. The second answer has to come from the fresh image, and since it's a function, not a cached value, it does.

The edge cases are the same as before. A captcha without that pattern throws on `[0]`, as it already did, and a null `CaptchaImage` is guarded by the earlier `Until` wait. I'm not adding any new handling, because a failure there should fail the test loudly.

Nothing outside this file calls these locals. The tests themselves are the check: the login test still has to see "用户名密码不正确", keep `App.user.Role` at 3, then sign in as demo and show "设置". The registration test still has to see "验证码不正确" with a cleared answer, and then succeed. If both pass unchanged, the refactor preserved behaviour.